The SDK's generated EBX type classes wrap nearly every argument of the class and field meta attributes in explicit ushort or byte casts. These casts add clutter, make the many type files harder to read and compare, and differ in style from file to file. The same attributes should be written with plain numeric literals across all generated types, while every type id, alignment, size, offset and array-type value stays exactly as it is now.

In this file, TormetroAudioBridgeShared, the class meta attribute passes its first argument as (ushort)0x30. Each field meta attribute casts its type code to ushort (0x73 for the two CString fields, 0x40f3 for SongId) and casts its trailing 0 argument to ushort too. The other type files do the same, and some also cast the alignment to byte. The casts are probably redundant. A constant integer literal converts implicitly to a ushort or byte parameter when it fits, and every value here fits: 0x40f3 and 16691 are well under the ushort limit, and 8 and 4 fit in a byte. The compiler still range-checks constant literals, so dropping the casts loses no checking.

I keep each literal in its current form: hex stays hex, 24 stays 24, and the 32u offsets in other files keep their suffix. That way only the casts go and the values are unchanged. Before I remove them, I need to check whether EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor overload. If so, an uncast int literal could bind to a different overload than before, or make the call ambiguous. Many sibling files need the same cleanup, and the code generator that emits these classes probably needs it as well, so regenerated files don't bring the casts back. A test should check two things: the SDK still compiles, and reading the attributes back through reflection gives the same type, alignment, size, offset and array-type numbers as before.